Two download bugs need fixing. First, if fetching a newer asset bundle fails, the app never retries: later starts with a newer asset list still treat the bundle as current. Second, when a video resource has no cached video, its load event fires twice instead of once. A failed download must be retried on a later start, and each video load must fire exactly one load event.

In the downloader, the bundle's manifest is written to the cache before the bundle itself is fetched. If that fetch fails, the new version is already on disk. The next check then compares against it and sees nothing newer, so the bundle is never fetched again. I could delete the manifest in the failure branch instead. But any other early exit would leave the same stale state. It is simpler to keep the manifest bytes in memory and write them next to the bundle only after the bundle has downloaded. Separately, the video resource's `Load` calls `Redownload()` when nothing is cached and then carries on into `base.Load()`. So the load event fires once right away and again when the download finishes. It should return after `Redownload()` and let the download raise the event.

For the bundle test, I put a newer `a.manifest` on the server and make the first fetch of `a` fail. I check that `failed` reports the `a.manifest` URL. Then I publish a newer list and load again, and expect the changed prefab. The existing removal step needs its list version bumped so it still counts as an update. For the video test, I expect `loads` to reach 1 with `reloads` at 1. After running a few more frames, `loads` must still be 1, which rules out a late second event.